The deck select screen code is hard to read. On the locked support slot panel and in the long-press card info handler, label text and colour, and the deck screen's "is open", "is partner deck view" and "selected job type" state, are all reached through short member names that say nothing about what they are. Other UI code in the same area already uses plain names such as text and color. I want this file brought in line so the names say what they mean, with no change in what the screen does.

This file drives part of the deck select UI. When a support deck slot is locked, the code sets the state to LOCK_REQUIREMENT and fills three labels, req00_lbl to req02_lbl. Each label's text comes from StrTable.format with the unlock level, the card collection count or the gold amount. Each label's colour is REQUIREMENT_CLEAR_COLOR or REQUIREMENT_NOTCLEAR_COLOR, chosen from is_clear at the matching index. In the long-press handler, once getPressTime() reaches 0.3f, the code returns early if the deck screen is not open. It then turns off the "not have" check when the screen shows a partner deck, and calls CardInfoWindow.set with the card, the current class and the selected job type.

The trouble is that these reads and writes go through members named jgu and ࡾ on the labels, and ࡳ, ࣇ and iop on the DeckSl singleton. A reader has to work out from context that jgu is the label's text, ࡾ is its colour, and the three DeckSl members are the open flag, the partner-view flag and the job type. That makes the code slow to review and easy to get wrong. It also clashes with the neighbouring deck list and team select code, which now uses text, color, value, selected, spriteName, isEnabled and IsPartnerDeckView.

I will point each call site at the real, descriptive member: text and color on the labels, and IsOpen, IsPartnerDeckView and SelectedJobType on DeckSl. I considered wrapping the opaque members in local helpers or adding comments. That would leave two names for one thing and would not match the sibling files, so a direct rename is cleaner. I am keeping the scope narrow on purpose. Other opaque members on these same lines, such as ࠚ, ࡎ, ioq, ࠒ, ࠁ and jcv, stay as they are. Their meaning needs its own check before I give them names, and guessing wrong would be worse than leaving them alone.

Behaviour has to stay exactly the same. The colour ternaries keep their order: not clear picks NOTCLEAR, clear picks CLEAR, and the indices 0, 1 and 2 stay paired with the same labels. The comparisons with false stay as they are. The one thing I must confirm in the DeckSl declaration is the types. IsOpen and IsPartnerDeckView need to be bools, and SelectedJobType needs to match CardInfoWindow.set's fourth parameter. A property with the same name but a different type or getter would quietly change what the info window shows.

Renaming ࣇ on DeckSl affects every caller, not just this file. The deck list item already checks IsPartnerDeckView when it picks between updatePartnerDeck and the normal path, so the declaration and all its uses have to move together. The same goes for any other readers of IsOpen and SelectedJobType, which still need a look across the project. The label members are shared by all UI code, so any leftover old name will show up as a build error rather than a silent mismatch.

For checks, a clean build is the first gate. After that I would confirm three things on the screen. A locked support slot shows the level, collection and gold texts, each with the correct clear or not-clear colour. A long press of 0.3 seconds or more does nothing while the deck screen is closed. A long press in partner view opens the card info window without the "not have" check, using the currently selected job type.